In the formula evaluator inside `FormulaExcuter`, the part that handles multiplication/division and then addition/subtraction uses two stacks named `o` and `os`. These names are hard to read and easy to mix up, especially where both stacks are rebuilt and popped in the left-to-right pass. I want them given descriptive names so the evaluation logic reads clearly and later fixes in this area are less error-prone. Evaluation behaviour must stay exactly the same.

Right now the evaluator walks `tokens`. Operands go onto a `Stack<Double>` called `o`. When it sees MUL or DIV, it pops the left operand, takes the next token as the right operand, calls `Operate`, pushes the result back, and skips ahead. Every other operation is pushed onto `os`. After the loop, `os.Count >= o.Count` makes it return false. Otherwise both stacks are rebuilt from themselves. That reverses their order, so popping then runs the additions and subtractions from left to right. At the end `o.Pop()` becomes the result. With `o` and `os` differing by one letter, the pairing of leftOperand and rightOperand and that reversal trick are hard to check by eye.

I plan a pure rename: `o` becomes `operands` and `os` becomes `operations`, applied to every use in this method. That covers the declarations, the pushes and pops, the count check, the two reconstructions and the final pop. I'm not touching the algorithm, the `var` vs explicit type on the declarations, or the comments, so nothing else in the method moves. `operation` and `operand` are already used as locals, and the new plural names don't collide with them. The stacks are method-local, so no other code needs changes.

Since behaviour shouldn't change, existing tests should pass untouched. If coverage is thin, a test should lock in the current semantics. That means mixed precedence like "1+2*3", left-to-right subtraction like "10-2-3", and the false return when operations outnumber operands.